When a message's device system info changes, the message center decides whether to show or hide it by checking only the selected system. It ignores the per-type display rules applied elsewhere, so a message can appear that should be hidden. The recheck should follow the same display rules.

Today `Log_PropertyChanged` listens only for a change to `DeviceSystemInfo`. It then computes visibility by asking `_deviceSystemService.IsSelectedSystemContainsSystem(log.DeviceSystemInfo)`. If that result differs from whether `Logs` contains the log, it adds or removes the log. The doc comment even admits that this test covers only the selected system and not the per-type rules in `ShouldBeDisplayed`. So a message whose type would normally keep it out of `Logs` can still be added once its system info changes. That makes the list inconsistent with how it is filtered elsewhere.

The fix is to call `ShouldBeDisplayed(log)` here and update the comment to match. I am not adding a separate type check beside the system check, because that would duplicate the rules and let them drift. I still need to confirm that `ShouldBeDisplayed` includes the selected-system test, so nothing is lost. The guard comparing against `Logs.Contains(log)` stays, so a message is still never added twice.

A test should change a log's `DeviceSystemInfo` to a selected system while its type is filtered out. It should then assert the log is not in `Logs`. The allowed-type case should still appear.